The SDS2 front end cannot run past its first steps. Building the analysis, tearing it down, setting the progress reporter's range, and creating or destroying the 3D viewer all throw NotImplementedException today. So any attempt to analyse imported SDS2 model data, report progress over a range, or open a view window fails straight away. These entry points need to actually construct and release their native blocks, so that the managed layer can analyse imported members, show parts in the viewer and report progress without crashing. Releasing must also not leak what the viewer holds.

Right now AnalysisConstructor, AnalysisDestructor, ReporterSetBounds, ConstructViewInstance and DestroyViewInstance are stubs that throw NotImplementedException. Each one's summary says it is "written by a later issue". The records they work on now exist. SDS2Analysis lives in a 112-byte block that SDS2AnalysisCLI.InitData allocates. NotifyingProgressReporter is a sequential struct with Callback, Minimum and Maximum. The viewer helpers expect ViewInstance to hold the window at offset 0 and a GCHandle to an AIS_InteractiveContext at offset 8, because GetViewContext reads that IntPtr back and returns null for zero. So all I have to do is fill these blocks in to match what the rest of the front end reads.

For the analysis I use placement construction. I zero the block with a default SDS2Analysis, store the export data pointer in Data, and return mem. The analysis only reads the data; the importer owns it, and the parts belong to their view models. So the destructor should free nothing, and I just clear Data to null. I could copy or take over the export data, but the importer already replaces and clears its own data. A second owner would risk a double free. ReporterSetBounds simply writes Minimum and Maximum, and it does not touch Callback.

For the viewer, offset 0 gets the hwnd. At offset 8 I allocate a GCHandle to a new AIS_InteractiveContext for that window and store it with GCHandle.ToIntPtr. An index into a managed table would work too, but GetViewContext already decodes a GCHandle, so I match that format. DestroyViewInstance has to free that handle, or the context would be kept alive forever. It checks for zero first and then writes zero back. That makes a second destroy, or a destroy after a partly built instance, harmless. It also makes GetViewContext return null afterwards instead of using a freed handle. The caller still frees the 48 bytes. The file needs System.Runtime.InteropServices for GCHandle.

Tests should check several things. After AnalysisConstructor, Data equals the pointer passed in, and the return value is mem. After the destructor, Data is null and the export data is still valid. ReporterSetBounds should set both bounds and leave Callback unchanged. After ConstructViewInstance, offset 0 holds the hwnd and GetViewContext returns a context. After DestroyViewInstance, offset 8 is zero, and calling destroy a second time does not throw. Whether AIS_InteractiveContext needs any disposal of its own beyond releasing the handle still needs a look.